When a map cell carries a block code that the block-creation switch does not recognise, the code after the switch still runs against m_goBlock, which was never created for that cell. For such codes the block step should be skipped, while the cell's wrap block is still handled, so unexpected or new codes do not break map setup.

In both map-building routines of CBlockInst, a switch on the block code picks a prefab, creates m_goBlock with GameUtils.CreateInst (for example the Obs_Barrel effect) and parents it to m_goParent. After the switch, the code sets m_goBlock's localScale and localRotation, and in the second routine its parent again. There is no default branch, so an unlisted code falls through to those lines. m_goBlock then holds null or the previous cell's object, which is either an error or a silent overwrite of another block's transform. The wrap-block step further down checks m_WrapBlock.code against "-1" and a null m_goPrefab, and it must still run for these cells.

I'll add a default case in each switch that jumps straight to a WrapCheck label placed just before the wrap-block step. This skips all the m_goBlock setup while keeping wrap handling. Each routine gets its own label, which is legal in C# because each lives in its own method body. Restructuring the long block into helpers would be cleaner, but it is far riskier. A test should build a map with an unknown block code plus a wrap block, and confirm that no exception occurs, that no other block's transform changes, and that the wrap block is instantiated.